Opening the status screen from the field top menu leaves the legacy key set on the top menu's keys, and backing out of it does not move them either. Status should get its own status keys, the way the spells screen already gets its spell keys. Backing out should restore the top menu's keys, so that keyboard and pad input goes to the screen actually showing.

Today PressStrength in FieldTopMenu only starts the FieldStrength sub-menu. Unlike the spells button, it never tells the legacy menu layer which command was chosen. So dq_menu's controller keeps the top menu's definition while the status screen is up. On the way back, FieldStrength.BackButton resets the character tab and calls BackStateFlow, but it sends no cancel to the legacy side. I'll mirror the spells path: send FieldMenuCommand.Main.Strength after StartSubMenu, and call SendBtnCmdCancel2 in BackButton before the state flow unwinds. Reusing the existing command plumbing seems better than swapping key definitions by hand in the new screen, which would drift from how every other entry works.

The spells/status test in MenuJobTests should pin this down. After tapping status, GetMenuCtrlIF().GetDef().name should be k_fld_sts_main. After back, it should be k_fld_main again. It should also check that no new exceptions are thrown, which catches a cancel sent while no status menu is open.